Several buildings come out of the scene setup incomplete. The market cannot show special goods on its stalls, has no varied looks, and its bonus radius and bonus text have nothing to draw with. The hunter hut does not claim the wild herd in its cell, so leather never reaches the markets. The siege workshop has no spots for its builders and no engines to assemble. Upgraded levels of buildings that take no workers still gain worker slots. These buildings should be built whole so trading, hunting and siege building work in play.

Right now every level of every building gets a plain `BuildingLevel` with the same fields, and its `BuildingStats` asset is filled from the def. That includes a `foodStorage` figure scaled by the level factor `k`, and `maxWorker` set to `def.maxWorker + i`. The second part is wrong for buildings defined with zero workers: level two and three would claim one or two worker slots they should never have. I mean to keep zero at zero and only add `i` when the def has workers at all. I'm also dropping `foodStorage` from the def and from the stats call. Probably nothing needs it any more, but I still need to check that no definition or reader of `BuildingStats` depends on it.

The market is the biggest gap. `SetupMarket` makes the bonus radius and the bonus text as bare, inactive objects. The radius gets a mesh filter but nothing to highlight it, and the text has nothing to render. I'll give the radius a `cakeslice.Outline`, and give the text a `TextMeshPro` plus a `Billboard` so it faces the camera. The same text object is then passed into `m_bonusText`, instead of creating one inline. The levels themselves need more than a `BuildingLevel`. A market level holds four looks, and one is kept at random. Each look holds a hidden `MarketResourceView` for every `SpecialResourcesType` except `NONE`. So for markets I'll add a `MarketLevel` that carries `m_marketType`, and let the shared `Set` call fill the common level fields on it. That keeps the rest of the level setup (price, view, walkable graph) on one path, rather than writing a separate market branch that copies it all. I'm assuming `MarketLevel` derives from `BuildingLevel`, so the fields resolve.

The hunter hut is currently defined with a null setup. For leather to become a special good, the hut has to claim its cell's herd. The fishing house and others already use setup callbacks, so I'll add one for the hunter hut. It puts a `ResourceBuilding` with `m_type` set to `ResourceType.WILD_ANIMAL` on the root. Its produce line stays wheat at 10, as before.

`SetupSiegeWorkshop` is empty today. The workshop needs two slots in front of it, which I'll place at x of -2 and 2 with z of -5. Each slot is a `SiegeBuildPlace` with a `place` child. The building then gets `m_places` and `m_siegePref`. For the prefabs I'll reuse the siege kits (trebuchet and ballista) that the agents setup builds into `s_siegeKits`. There is an ordering risk: the kits must exist before the building prefabs run. If they don't, the workshop silently gets a null list. I need to confirm that the agent setup runs first. If it doesn't, I'll move the kit creation earlier.

Other pieces go with this. The defence setup gains towers and gates along with their panel buttons, and the enemy roster gains the ram. Neither is a change in this file, but both share the same prefab registration and must not clash by name. The `Go` helper with `false` is what I rely on to keep the resource views and the bonus objects hidden until the game shows them.

A test should pin down several things. A market level prefab carries a `MarketLevel` with exactly four looks, each holding one view per special good other than `NONE`. The hunter hut prefab has a `ResourceBuilding` of type `WILD_ANIMAL`. The siege workshop has two places and a non-empty kit list. Every level of a building defined with no workers reports `maxWorker` of zero. The economy tests that place buildings through the menu should still pass, as a check that the shared level path is intact.